Two bugs in PolyLine2D. After a line is rotated, its total length grows each time it is recomputed, so a 7-unit line reports more than 7 and accepts t values past its real end. Separately, the straight extension used for t values before the start or past the end always heads toward +x. For a segment drawn right to left, it goes the wrong way. Both break obstacle and platform-edge handling.

totalLength is set to zero only in the constructor, and precalcStuff adds segment lengths onto it. Every rotation path calls precalcStuff again on the new points, so the length keeps growing with each call. The fix that matches precalcStuff's job is to zero totalLength at the start of precalcStuff itself. I won't add a reset at each caller, because that is easy to miss when another rotation path is added later. The constructor's own reset is then redundant. A test should build the bent 3+4 line, rotate it by π/2, then call rotationFromOriginalPoints with π. It should check that totalLength is still 7 and that pointFromT(7.5) reports outside.

In pointFromTIncludingPointsOutsidePolyLine, the direction comes from Mathf.Atan of derivatives[0] or the last derivative. Atan of a slope only returns angles between -π/2 and π/2, so cos is never negative and a leftward segment extends to the right. Vertical segments also depend on whatever the derivative holds there. Using Atan2 on the actual dy and dx of the first and last segments gives the full direction. A test running a body off a platform edge into an obstacle should check it stops at the obstacle's x. The other derivative users probably need a look too.